In the item-icon drawing helper in DrawUtil, the local that holds the quantity label is called `num`. It sits right beside `itemNum` and reads like a number, not a UI label, which makes the method confusing. Rename it for clarity without changing what is displayed.

The method resolves the item id and sets the icon sprite. It then looks up a "Num" label, first under the icon child and then under the root object. If the label exists, its text is set to the count plus the unit when the show type is `ItemIconShowType.itemList` and `itemNum` is above zero; otherwise the text is empty. The local holding that label is called `num`. It sits next to the integer parameter `itemNum`, and assigning `num.text = itemNum + ...` reads as if a number were being assigned to a number. I want the name to say what the object is, so I'm calling it `numLabel`.

This is a pure rename inside one method. The lookup order, the null check and the text expression all stay exactly as they are, and nothing outside the method refers to the local. No other file needs to change. Behavior is unchanged, so existing behavior checks, if any, should still pass. Any test would only need to confirm that the label text still shows count plus unit for item lists and is empty otherwise.